The whale enemy fetches its animation and audio controllers as whale-specific component types. The whale should instead use the animation and audio controllers the shark already uses. Then one set of controller scripts serves both enemies, and the whale prefab can be set up with the same components as the shark.

Right now WhaleMovement holds its animation controller as a WhaleAnimationController and its sound controller as a WhaleAudioController. It gets both with GetComponent in the same setup block that computes _sharkLenght from the CapsuleCollider height. WhaleStateMachine also looks up WhaleAnimationController in Start. I want both scripts to resolve SharkAnimationController and SharkAudioController instead. I plan to change only the field types and the GetComponent type arguments, and to leave the field names (_animationWhale, _whaleAudioController, _whaleAnimationController) as they are. That keeps every call site unchanged and the edit small. Renaming the fields would just add churn.

The main risk is that GetComponent returns null when the whale prefab lacks the shark components. That would surface later as a null reference in movement or state code. So the prefab needs the shark controllers attached, and the whale-specific ones probably removed. I also need to check that every method the whale calls on these controllers exists with the same signature on the shark versions. A play-mode test should confirm that both lookups are non-null on a spawned whale and that attack and movement still trigger animation and sound.